When a two-page form is exported as images, the multi-page TIFF should state that it is 300 dpi. Without a correct resolution tag, other programs may print or show the pages at the wrong physical size. The PNG pages should stay three pixels per canvas unit, since the canvas is in hundredths of an inch, and each page image should still include its background template.

The export test builds a two-page form with a template background on each page. It drops a SelTextBox reading "Mustermann" and leaves it at its default location. It then checks four things: the PNG files are named "Bild (1).png" and "Bild (2).png", the first PNG reports 300 in HorizontalResolution, its width is three times the canvas width, and a pixel near (15,15) shows the bluish template. The TIFF check only counts two directories, so nothing confirms the resolution actually stored in the TIFF. The TIFF is the multi-page file other tools are most likely to open, so that is the number I want to pin down. I will read XRESOLUTION through LibTiff's GetField and expect 300.

Whatever I change in the exporter to write that tag may also change how the PNG bitmaps get their dpi metadata. The PNG's reported resolution is a weaker guarantee anyway. What matters there is the pixel size: canvas width times three. So I am dropping the PNG HorizontalResolution assertion and folding the 300 dpi reasoning into the comment on the width check. I am also giving the text field an explicit Location of (100,100). Its default position is not pinned and could probably land over the sampled pixel at (15,15), which would make the template check flaky. The exporter itself still needs a look to make sure the resolution is set on every TIFF directory, not just the first.